Several data adapter operations misbehave. Renaming the server to its current name is refused as "already in use". Modifying a DateTime value item stores a local time's clock reading with a Z suffix, even though adding one converts it to UTC. An enum item's alternate ID can be reused by a new item. Recreating the database context leaves the old one open. All four should behave consistently, and the "No Group" booking fallback should end up stored in UTC.

Today ModifyServerName calls AssertEwsServerNameNotUsed before it compares names. Passing the server's own name therefore trips the check, because the server itself holds that name. I'll move the assertion inside the `toModify.Name != newName` branch, so a no-op rename passes quietly and a real rename is still checked.

The DateTime overload of ModifyValueItemValue formats `newValue.Value` directly with ValueItemDateFormat. A Local or Unspecified value keeps its local clock time and is written as if it were UTC. Calling ToUniversalTime first fixes this: Unspecified is treated as local, and a Utc value is unchanged. That matches add and the processor's DateTime.Now fallback. The test should run in a half-hour zone west of UTC, such as America/St_Johns, so the offset is visible, and the processor test's expectation for ROOM1 changes to the published UTC times.

The alternate-ID uniqueness check queries value, alarm, history items and alarm events but not EnumItems, so I'll add that. A test should show that adding a value item with an enum item's ID is refused with "Alternate ID is already in use by another item". Finally, CreateDatabaseContext overwrites ServerDb without disposing the old instance. A null-conditional Dispose handles both the first call and later ones. I should check that nothing else still holds the old context after it is disposed.